Calls to the manager singletons are written inconsistently. Some places spell out the generic base, as in Singleton_MonoBehaviour<ApplicationManager>.Instance or Roost.Singleton_MonoBehaviour<UIManager>.Instance. Others, sometimes in the same method, just write UIManager.Instance. The long form is noisy, hard to scan, and makes chained calls sprawl across the line. I want every access to GameManager, ApplicationManager and UIManager to use the short ManagerType.Instance form in GameState_Main, the player, microprogression and settings controllers, and wherever else it occurs. Behaviour must not change at all, because this is purely a readability and consistency cleanup.

GameState_Main reaches its managers in two styles. Most accesses go through the generic base explicitly: the camera setup after spawning the local player, the cursor-lock check, the subtitle and chat settings, the chat callbacks and chat log, the HUD panel teardown, and the debug keys for caching game data, writing profile stats and spawning an enemy. Two of them also carry a Roost namespace qualifier. Yet the subtitle branch already calls UIManager.Instance.CreateWidget directly, right next to a Singleton_MonoBehaviour<UIManager>.Instance call a few lines below. So both spellings resolve to the same object, and the short one already compiles in this file.

The need comes from readability rather than a defect. Repeating the generic type for each call turns a short condition, such as the lockCursor expression or the chat-open check, into a wall of angle brackets. It also makes a reader wonder whether the two forms differ. The other controllers make it worse, since they nest several long-form calls inside a single CreateWidget or CreateSFXHandle call. I am going to replace every long-form access with GameManager.Instance, ApplicationManager.Instance or UIManager.Instance and drop the Roost prefix where it appears.

I could instead cache each manager in a local or a field at the top of the state, which would shorten things further. But that changes when the instance is read, and the singleton could probably be torn down or replaced between frames in ways a cached reference would miss. Reading Instance at each use keeps the exact timing the code has today. Another route is a using alias for the generic type, but that still leaves two spellings in circulation. The short form already exists and is already used here, so it is the least surprising choice.

The edge cases are mostly about name resolution. I am assuming each manager type inherits from its Singleton_MonoBehaviour base, so the static Instance is reachable through the derived type name. The existing UIManager.Instance calls support that for UIManager, but I still need to confirm it for GameManager and ApplicationManager before relying on it. Where I drop the Roost qualifier, I need to check that the file already imports that namespace or that the manager types live outside it. Otherwise the short name might bind to something else or fail to resolve. Lambdas and delegate bodies, such as the chat close callback and the shield event handlers in PlayerController, capture nothing new, so the change inside them is purely textual.

This has to happen across the codebase, not just this file: PlayerController, MicroprogressionController and SettingsController use the same long form. I should search for every remaining occurrence of Singleton_MonoBehaviour< used as an accessor, as opposed to the class declarations that derive from it, so no stragglers keep the inconsistency alive. The declarations themselves stay as they are.

There is no new behaviour to test. The main check is that the project compiles with no ambiguity errors, and that a search finds no leftover long-form accessors. A quick play session should then cover the paths touched here: camera follow after spawn, cursor lock under keyboard and mouse, subtitles and character-message audio, chat open, send and fade, HUD cleanup on leaving the state, and the debug keys. If any of those behaves differently, a short name resolved to something unintended.